After an update, save files from an older version break loading. If a stage was added since the save, for example Black_Key, looking up its saved progress fails. If the saved shop birds include one that is no longer sold, the bird list is not merged. Players should keep their progress on the stages and birds that still exist. New stages should start with their defaults, and dropped birds should be discarded.

Today the stage loop reads saveData[data.type] for every entry in GameInfo.listStageData. It assumes the saved dictionary has every stage type. A save written before a stage existed lacks that key, so the indexer throws. I add the missing entry before the first lookup, with the same defaults a fresh save gets: zero achievement, zero score, locked when (int)data.type > 1, and the price, infiniy bonus rate and localizeId from listStageData[a]. Existing entries stay untouched, so progress such as a best score survives.

For birds, the merge only runs when the saved list is shorter than the shop list. A save with a bird that was removed can have an equal or larger count. Equal counts fall into the branch that adopts the saved list unchanged, and larger counts match no branch. I turn the third case into a plain else, and it first drops saved birds whose name is not in listShopBirdGameData. Then the usual append of new birds runs. A test should save without Black_Key and with an extra bird, then reload and check the following. Black_Key is back, locked, at its price. The saved best score remains. The birds follow shop order, and the first keeps its Use state. The dropped bird does not appear among the in-game birds.